Many forms in the Contabilidad screens name their keyboard handler frmFormulario_KeyDown, a name apparently copied from a template. It does not say which form it belongs to, which makes handlers hard to search for and confusing in the designer. Each form's key handler should carry that form's own name.

In the tipo de cambio report form, the form-level KeyDown handler is frmFormulario_KeyDown. It closes the form on Escape and, according to its comment, also handles the print key, relying on KeyPreview. The designer's initialization code wires it with a KeyEventHandler. The behavior is fine; only the name is generic. The Activated handler is already named after the form: frmReporteTipoCambio_Activated. I am renaming it to frmReporteTipoCambio_KeyDown so it follows the usual WinForms designer convention, and I am applying the same rename across the other Contabilidad forms.

The handler is private, so the only reference that has to change with the method is the KeyDown subscription in the initialization code. If the two drift apart, the build fails instead of silently losing the hotkeys. I still need to check that nothing else, such as a reflection-based or string-based lookup, refers to the old name. There is nothing new to test. A quick check that Escape still closes the form and that the print key still fires confirms the wiring is intact.